In the party build-up menu, the code that sets the sort-button label in the friend list and in the unit list picks its linker object by bare numeric index. This makes it hard to tell which button is meant, and it is easy to break when the linker layout changes. The label should target the sort buttons by named index instead of magic numbers, with no change in behavior.

Right now the friend-list setup writes the "SORT_TITLE" text into the "ListSortLabel" child of m_LinkerObject[3]. The unit-list setup does the same with m_LinkerObject[1]. Elsewhere in the class the linker slots probably already have named constants, LINKER_BUTTON_SORT and LINKER_BUTTON_SORT_FRIEND. That needs a check before I rely on them. If the constants are meant to be the single source of truth for these slots, these two raw indices are the odd ones out and could drift silently if someone reorders the linker array.

I'll swap in the named constants in both places and leave the label name and text lookup as they are. What needs a look is that LINKER_BUTTON_SORT_FRIEND really equals 3 and LINKER_BUTTON_SORT really equals 1. If they differ, this becomes a behavior change rather than a cleanup. I also want to grep the class for any other raw indices into m_LinkerObject. A quick test is to open both lists and check that the sort button still shows the sort title.